The application host is currently reached as `ValleLia.Application.Application`, a class of the same name inside a namespace. Every form repeats the doubled qualifier, as in `Application.Application.ValueLists[...]`, `.SmallImages[...]` and `.ShowOptionSettingsDialog(...)`. This is noisy and easy to get wrong. The host is becoming a single static `ValleLia.Application`, and this facility parts panel must follow: it has to build against it and keep working. Value lists, button images, tooltips and the options dialog should behave exactly as before. Only the way the host is referenced changes.

This panel pulls in `ValleLia.Application` as a namespace and reaches the host through the doubled path. It fills the size combo boxes from the "Duct_WH" or "Pipe_Steel" value lists. It sets `buttonSetup` and `buttonSetting` images from `SmallImages` using the keys "Cmd.Facility.PartsSubSetConfigure" and "Main.LocalSettings". It also opens the option settings dialog for the "サイズ・名称記入" page. The host is now one static type, so `Application.Application` no longer names anything. Each of those calls has to become `Application.X`, and the using directive has to become `using static ValleLia.Application`. I could fully qualify every call as `ValleLia.Application.X`, and some sibling forms do that. Here the short form matches what the file already does for `Application.ToolTip.Set`, `DpiHelper.ToDevice` and similar calls, so I keep the short form.

The risky part is name binding. System.Windows.Forms also has an `Application` type. The file sits in a namespace under `ValleLia`, so `Application` should resolve through the enclosing namespace to `ValleLia.Application` before it reaches any using import. I still need to confirm that each rewritten `Application.SmallImages` and `Application.ValueLists` really binds to our type and not to WinForms. The unqualified uses of `DpiHelper` and `ModalDialog` now depend on the static import bringing in nested types. That probably holds if they are nested in the static class, but it is worth checking. The `valueList != null` guards stay as they are, so a missing list still leaves the combo empty.

The same mechanical rewrite has to happen in every file that imports the old namespace. The refrigerant settings panel, the poly back-data form, the text creation panel and the fabricate-duct method grid all need it, plus whatever else references the doubled name. A clean build of the whole solution is the main check. Beyond that, a test should open the panel in both duct and pipe modes and confirm three things: the combos get populated, the button images appear, and the option dialog opens on the expected page before `DuctSizeChanged` fires.